The test helper that looks up a row by its 回別 value only searches the first table of ClassTable.dataSet1. The comparison test needs the same lookup against its own result table, `kekka`, so it repeats the Single-by-回別 query inline. Please let the lookup work against any DataTable, so both the import test and the comparison test share one way of finding a row. The goal is less duplicated query code and easier additions of new tests over other tables.

Right now `Kaibetu(string kai)` always reads `ClassTable.dataSet1.Tables[0]`, casts its rows to DataRow and returns the single row whose 回別 matches `kai`. The import test uses it for 第8001回 and 第8002回. The comparison test has a `kekka` table whose rows also carry 回別, 合致数 and 判定. Because the helper is tied to one table, that test spells out `kekka.Rows.Cast<DataRow>().Single(...)` itself.

I'll add a DataTable parameter to the helper rather than write a second helper just for `kekka`. One lookup keeps the semantics identical everywhere. Single still throws if a 回別 is missing or duplicated, and the tests rely on that to fail loudly. I'm passing the table explicitly instead of defaulting to dataSet1.Tables[0], so each call site states which table it checks. The two calls in the import test then pass `ClassTable.dataSet1.Tables[0]` explicitly. In the comparison test, the `Select` projection over the five 回別 strings (第9001回 through 第9005回) calls the helper with `kekka`.

Nothing about what is asserted changes. The hantei sequence, the marks checks and the row-count equality between dataSet1.Tables[0] and `kekka` stay the same. The `(string)r["回別"]` cast is unchanged too, so a DBNull in that column would still throw in either table, as it does today. The helper is private to this test class, so there are probably no other callers, though a quick search is worth doing. The tests themselves pin down the behaviour: same rows found, same values asserted.